This pick-bill form no longer builds against the current shared UI template and service proxy. The toolbar button values it uses (Retrieve, SelectAll, New, Export, Exit) are gone from the ToolButton enum, which now uses different names. The two proxy calls that fetch request lines and pick-bill details pass their result lists in a way the proxy methods no longer accept. The form needs to compile again. Its toolbar should keep the same buttons in the same order. Refresh and select-all should behave as before, and both grids should still load.

Today GetButtons builds CommonButtons from ToolButton.Retrieve, SelectAll, New, Print, Export, Modify and Exit. ToolStripItemClick casts the item index to ToolButton, sends Retrieve to RetrieveData and SelectAll to dgvLeft.SelectAllRow(true). The data loads go through proxy.SpaCreatePickBill_GetReqCList and proxy.SpaCreatePickBill_GetPickBillD, which pass lstSource and vSource by ref. The shared ToolButton enum now names these members Refresh, CheckAll, Add, ExportToExcel and Close. The proxy methods probably declare those list parameters as out. C# rejects both the missing enum members and a ref argument passed to an out parameter, so the form fails to build.

The fix is a rename to the new members: Refresh, CheckAll, Add, Print, ExportToExcel, Modify, Close. Print and Modify keep their names. The switch cases become Refresh and CheckAll, and both proxy calls switch from ref to out. I want to keep the existing order of CommonButtons, because the comment says the base class builds the toolbar from these arrays. The custom buttons (ReCheck, ReqBillDetail, CreatePickBill, MoreCreatePickBill, RelatingBill) stay as they are. I am not wrapping the proxy in an adapter that keeps ref semantics. The signature belongs to the proxy, and any earlier assignment to lstSource or vSource just gets overwritten by the call. The client-side filtering of pasted numbers in the GetReqCList branch runs on the returned list and needs no change.

Other forms are moving to the same enum names in the same way, so this file is one of several. The default branch of the switch should still cover the buttons this form does not handle. I still need to check which button values the base class handles on its own. A test should confirm that the toolbar shows the same buttons in the same order. It should also confirm that Refresh triggers RetrieveData, that CheckAll checks every row in the left grid, and that selecting a row fills dgvRight from the out-returned detail list.